When a reward slot is set again with new table data, it leaves the previous creature or item portrait in place. Each call instantiates another portrait prefab under the Portrait part, so old portraits pile up and overlap the current reward. Memory also grows on every refresh. Separately, gacha ticket rewards leave the "complete" label visible when they should hide it. After a refresh, the slot should show only the current reward's portrait and never the stale label.

Right now the set routine checks `_rewardItemType`. For `ItemType.Creature` it creates "Portrait.prefab" through `ResourceLoader.CreatePrefab` under `GetPart<GameObject>(Parts.Portrait).transform`, and for `ItemType.CreatureItem` it creates "ItemPortrait.prefab" the same way. Nothing keeps the result or removes it. The existing comment says a new portrait is instantiated on every set, which is where the stacking comes from. I'll add a `_portraitObject` field that stores the created `iconPortrait.gameObject` or `itemPortrait.gameObject`. After assigning `_rewardItemType`, before branching on the type, I'll destroy whatever it holds and null it. Because the cleanup runs before the branch, switching from a creature reward to a ticket or any other type also clears the old portrait.

Another option is to clear every child of the Portrait part. That could remove children that belong to the prefab layout itself, so tracking only the instance this view created is narrower. `Object.Destroy` is deferred to the end of the frame, so the old object lingers for that frame. That is fine since it is replaced right away, and nulling the field stops a double destroy. I'll also update the comment.

In the gacha ticket branch I'll hide `_completeLabel` to match the two portrait branches, since that branch currently leaves it untouched. A test should call set repeatedly with creature, item and ticket data. It should check that the Portrait part ends up with at most one created portrait, and that the label is hidden for ticket rewards.